The horse-racing manager script has collected small pieces of clutter that make it harder to read and review than it needs to be. There are redundant parentheses around arguments such as the main timer value and literal strings, a stray double semicolon in the round-start countdown, and an accessor for the auto-claim toggle that takes ten lines to return a single boolean. The sibling scripts in the same game have the same kind of noise. I want this tidied up with no change in behaviour, so that later real fixes in this code are easier to spot and review.

HR_Manager currently works, but several spots are written in a roundabout way. The rejoin branch passes the main timer as `(GameMainTimer)` to StartTimerAnim, SET_HORSE_ON_GROUND, and the index into Ground_Rejoin_PosX_List. The bet-placement code wraps `int.Parse(...)` and the event-name literal "HORSE_RACING_PLACE_BET" in extra parentheses. start_roundtimer ends a statement with `; ;`. CHECK_AC declares a local bool, sets it to true or false through an if/else on Toggle_AC.isOn, and then returns it. None of this is wrong. It is noise, and it makes the genuinely fragile spots harder to see, such as the rejoin list indexing that the existing comment warns can throw.

The plan is purely mechanical. I drop the parentheses that do nothing, remove the empty statement, and have CHECK_AC return Toggle_AC.isOn directly. C# grouping parentheses around a single expression have no semantic effect, and returning the property gives exactly the two outcomes the if/else produced, so every call site sees the same values. I am deliberately not touching the logic around those lines. I leave alone the "null" string check on BetObj, the GameMainTimer indexing bound, and the argument order of StartTimerAnim. Those are behavioural questions for a separate change, and mixing them into a cleanup would blur the review.

The same tidy-up belongs in the companion scripts, so the game's code reads consistently. In HR_Bet_HightLight, `Txt_MyBet.text.ToString()` is a string calling ToString on itself, so plain `Txt_MyBet.text` is equivalent. The temporary Dval can be inlined. The `Txt_MyBet.text = ""` assignment is immediately overwritten by My_Last_BetValue on the next statement, so it can go. HR_GameInfo_Manager calls `.gameObject` on the result of GameObject.Find, which already is a GameObject, and it fully qualifies ScrollRect. The short name needs `using UnityEngine.UI` to be in scope there, which I should confirm before shortening it. Fun_TimerHendler writes `0.ToString()` where the literal "0" is identical.

For verification, the code should compile cleanly and play out a normal round with no difference. Specifically, I want to check three things. Toggling auto-claim still flips the CHECK_AC result. A bet-placement message still carries the same event name and integer amounts per box. The countdown text still reads the admin message followed by " in " and the remaining seconds. The rejoin path should be exercised once too, since it uses the timer as an index. These edits do not change that, but it is the most likely place for a regression to surface.